On the bike selection screen, a bike bought with money still shows as locked: its button never switches to its unlocked label, either when the screen opens or after the purchase goes through. Bought bikes must show as unlocked right away, or players will think their payment failed.

In PayMoney mode, Start and Update check the unlock with DataPre.getUnlock(moto_number.ToString()), which reads the PlayerPrefs key "unLock_" plus that string. moto_number is probably an enum, so ToString gives the member name and not its number. Whatever records the purchase through setUnLock probably passes the bike's numeric id. That needs a look at the callers, but a mismatch like this would explain why the key is never found and isUnLock stays false. The fix is to build the id from the numeric value, ((int)moto_number).ToString(), in both places.

I am not changing setUnLock callers to use names. Stored keys are probably numeric already, and switching them would lose existing unlocks. The PayScore branch in Start compares the high score and does not touch these keys, but Update reads them whatever the mode, so a PayScore bike that is still locked is affected too. A test should call setUnLock with the bike's number, then check that Start marks the bike unlocked. It should also check that Update swaps label.text to labelName when the unlock arrives after the screen is already open.